Several formatting helpers in the Word generator produce wrong output. A second call to set tab stops keeps the earlier stops instead of replacing them. Run colours are not written as plain hex; a named colour such as Red gives its name. Multi-column layout columns land outside the section properties, so Word ignores them.

Three separate defects need fixing. In the tab-stop code, after making sure `Tabs` exists, I call `ClearAllAttributes()`. That only strips attributes from the `Tabs` element and leaves its `TabStop` children, so each call adds new stops on top of the old ones. Clearing the children is what "replace the stops" means, so I will use `RemoveAllChildren()`. In `ColorToHex`, `ColorTranslator.ToHtml` returns the colour's name for known colours ("Red"), and it returns "#RRGGBB" otherwise. The call `.Replace("", "")` never removes the "#", and an empty search string probably throws anyway. Rebuilding the colour with `Color.FromArgb(colore.ToArgb())` drops the known-colour identity, so the result is always hex, and replacing "#" gives the bare value Word expects. In the multi-column layout, `cols` is appended straight onto `ip`. It belongs inside `ip.SectionProperties`, which I assume is already populated at that point; I still need to check that.

Tests should cover three things. After two `ImpostaTabStops` calls, each paragraph should keep only the latest stop first, and this should still hold for following paragraphs. `Color.Red` should serialise as "FF0000", and an arbitrary ARGB colour should give its hex, for example "0102AB". A multi-column call should put `Columns` inside the paragraph's `SectionProperties`.